The FHIR controller calls search with the raw query parameters, an optional _count and a sort argument. The service's search, though, needs an explicit page size and page start. Paging through _count and _offset therefore isn't wired up. Searches from the controller should honour _count (defaulting when it is absent) and _offset, so that clients can page through results.

Today the service has one Search, taking the parameters, an int count, an int pagesOffset and the summary type. The handler does the paging for ValueSets, and the service does it for CodeSystems. The controller's call has a different shape: a nullable count, the summary type, a sortby string, and _offset still inside the parameter list. I want an overload with that signature that turns it into the existing call. That is better than changing the existing method or making every caller parse _offset. It reads the last _offset value and strips _offset from the parameters passed on, so the handler never treats it as a search criterion. It uses MAX_VALUESETEXPANSION when count is null. An _offset that is missing or not a number falls back to 0. sortby is accepted but ignored for now.

A test should pin down a few cases: a missing _count gives the default page size, a given _offset shifts the page start, a garbage _offset gives 0, and _offset does not reach the handler. While I'm in this file I'll also drop the unused usings for the post-coordination exceptions and FCInfo.